The fallback URLs for the remote game version file and launcher version file are hardcoded as literal default arguments on the fetch methods. Repeated literals in the launcher are hard to find and keep in sync. These defaults should come from named values declared once, with behavior unchanged.

Right now GetRemoteVersionFile and GetRemoteLauncherVersionFile each carry a full URL string as the default value of their updatesUrl parameter. That hides the fallback endpoints in the method signatures. Anyone changing the update host has to hunt for them. The error dialog code elsewhere in the launcher is getting the same cleanup, with its width and height literals moving to named values. So I want the fallback addresses pulled out the same way, as FallBackUpdatesURL and FallBackLauncherURL.

C# default parameter values must be compile-time constants, so these have to be const strings, not static readonly fields. I keep the URL text exactly the same so callers that rely on the default get the same address as before. Explicit callers are unaffected. A test, or a manual check, should confirm that calling each method without an argument still requests the same version and launcherVersion paths. It should also confirm the two constants aren't swapped.